The 3D view tests already know how to drive the view: pump the message loop, send mouse moves and clicks to the web control, find where a room point lands on screen, pick a menu item and read the current task list. All of that is locked inside one test class, so any other test that needs to work with the 3D view must copy it or do without. I want these helpers, and the document the class loads, usable from other test classes in the same test project, so that new view-driven tests can be written without duplicating the plumbing.

Today `View3DTest` keeps its driving code to itself. `Pump` runs a short loop to let queued work finish. `Mouse` invokes the protected `OnMouse*` methods on the WebView2 control through reflection. `Click` builds a move, down and up out of `Mouse`. `OnScreen` reads the `cam` field the page reported and projects a room point. `Middle` asks `m_doc.GraphicsEngine` for an object's bounding box and returns the screen point of its centre. `Choose` fires a menu item and pumps. `Tasks` refreshes and reads the current-tasks view spec. All of these are private, and so is `m_doc`. That is fine while only this class uses them, but I need another test class to drive the view the same way.

The smallest change that works is to make the members a caller needs `internal`. That covers `Pump`, `Mouse`, `Click`, `OnScreen`, `Middle`, `Choose`, `Tasks`, the `View` property and the `m_doc` field. `internal` keeps them inside the test assembly, and there is no reason to make them public. I could move everything into a shared helper or base class, and the code hints at that, since most of it is static and works off `App`. But `Middle` and the setup that fills `m_doc` are instance-based and tied to this class's initialize and cleanup. Pulling them apart is a bigger refactor than the need justifies. Widening access leaves every existing test here working as it does now.

`Viewport`, `ControlOf` and `Web` can stay private. The internal helpers still use them inside the class, so callers never touch them directly. `View` does go internal, because a caller may need the viewport control itself, for example for its size or to read state off it. `Middle` is an instance method that reads `m_doc`, so a caller has to hold a `View3DTest` that has gone through its setup. The document the view shows is loaded there. Exposing `m_doc` lets that caller look up geometry in the same document rather than a second one. I still need to check whether `Context`, which `Tasks` and the geometry lookup use, is reachable from where the new test runs.

Some edge cases come with the static helpers. They depend on global app state: `Viewport` takes the first visible graphics viewport, and `OnScreen` asserts that a camera was reported. So a caller has to make the 3D view visible and pump before projecting points, or `Viewport` finds no visible view or the assertion fails with "the page reported no camera". `Pump` runs a fixed five-iteration loop, so work that takes longer to settle may need more than one call.

Alongside this, the `$(CommandKey)` comparisons elsewhere change their left-hand value from `Scripted` to `VariableReplacementOnly`. A view-driven test will probably exercise those command conditions. A test built on these helpers should open the 3D view and pick an object by clicking its `Middle`. It should then confirm the expected outcome through `Tasks` or the document, so the command-key handling is exercised through real input.